The connection dialog cannot be opened under Mono: it fails while the profile tree is being filled. Separately, when a connect also changes the controller password, the saved profile keeps the old password, so the next connect is refused. Both should work.

The `ConnectFaceDialog` constructor runs `InitializeComponent` and then `ConnectFaceInit`, which fills the profile tree. Under Mono, filling the tree raises `AfterSelect`, and that handler goes through `Invoke`, which needs a window handle that does not exist yet. I'll call `CreateHandle()` right before `ConnectFaceInit`. I could instead guard the handler with `IsHandleCreated`, but then the first selection's work would silently not happen. A comment will explain why the call is there.

On a successful connect (`stateInfo_Connect.ErrorTip == null`), the dialog copies `c_selectFace` back with `FaceValueToBusValue` and closes with OK. It ignores `IsChangePassword`, so I'll set `c_selectFace.Password` to `NewPassword` before that copy. The `DLC_Structure` using is probably obsolete now that the link types live in `DLC02`; I still need to confirm that. Tests should open the dialog from the menu and reconnect after a password change with the new password.